In the attached-property change handler that turns an HTML string into inlines of a TextBlock, the local variable holding the incoming value has the vague name `str`. It should say that it holds HTML, so the handler reads clearly to anyone maintaining it. Behaviour must stay exactly as it is.

The handler casts `e.NewValue` to a string and clears `tb.Inlines` so the old content never lingers. If the value is not null, it passes it to `HtmlToXamlConverter.ConvertHtmlToXaml` with `true` and replaces "FlowDocument" with "Span" so the result can sit inside a TextBlock. After that it strips `<Paragraph>` tags with a regex. The variable is called `str`, which only states its type. Everything after the conversion works on XAML in `output`, so naming the input `html` makes the HTML-in, XAML-out flow obvious.

I'm renaming it to `html` and keeping the `as string` cast, the null check, the clear-before-check order and the converter call exactly as they are. The variable is local to this handler, so nothing outside it needs to change. No test needs updating. Any existing test that sets HTML and checks the resulting inlines, or sets null and checks the block is empty, should still pass.